The visitor-request pages are full of `.ToString()` calls on values that are already strings: the queued visitor fields, the user type and employee code from `Settings`, the task and message values from the response, and exception messages. They clutter the code that builds the request XML and handles errors, and they suggest a conversion that doesn't exist. I want those redundant calls gone from this page and its sibling pages, so the code reads plainly. For the normal non-null case, the XML sent, the messages shown and the return codes must stay exactly as they are.

The page builds a batch of `<Table>` elements from `Settings.AddedVisitorReq_List` and concatenates each field with a trailing `.ToString()`. It does the same when it joins mobile numbers into `mobileno`, reads `Added_VisitorCode` on delete, copies `Settings.USERTYPE` and `Settings.EMPCODE` into locals, reads `Taskval`/`Mesg` elements, and handles `ex.Message`/`e.Message` in catch blocks. Most of these are strings, and the compiler proves it in several places. `string code = layout.Added_VisitorCode`, `string projectCode = Settings.USERTYPE` and `string Task_val = Taskval.ElementAt(i)` only compile if the right side is a string. `SecurityElement.Escape` takes a string, so `Added_Visitor_Name` and `Added_Reason_` are strings too. `Exception.Message` is always a string.

The other fields, such as `Added_Expect_Date`, `Added_Age_` and `Added_Sitecode_`, only appear inside string concatenation. I can drop `.ToString()` there whatever their type, because `+` with a string operand converts the other side itself. I'll leave `Settings.AddedVisitorReq_List.Count.ToString()` in the `VISITOR_COUNT` element alone. It converts an int for real, and it isn't the clutter I'm after.

I'm not adding a helper or an extension method here. The problem is noise, not a missing abstraction, and a wrapper would add another name for readers to learn. I'm also keeping the `ElementAt(i)` indexing and the string-concatenated XML as they are. Rewriting them is a different change, and keeping this one mechanical makes it easy to check that the output is identical.

The one real difference is null. Calling `.ToString()` on a null string throws `NullReferenceException`. Without the call, `+` treats null as empty, and `Escape(null)` returns null, which then concatenates as empty. So a queued entry with a null mobile number or site name used to end in the method's catch, with `WebResponse` set to the exception text and the error code. Now it produces an empty XML element instead. The same goes for a null `EMPCODE`, which now ends up as an empty `LOGINID`/`EMP_CODE` rather than an early throw. On delete, a null `Added_VisitorCode` no longer fails at the assignment. It probably fails later, at the dictionary lookups keyed on `code`, and I still need to check that. The `mobileno` comment stays true, but null numbers now count as empty rather than aborting. I'll note this shift instead of hiding it. The page's validation should be what rejects missing fields, not an accidental throw.

The same cleanup belongs in the sibling pages that share this pattern. That covers the other visitor-request page with `Visitor_key`, `colvi` and the step-by-step `xmlStr = xmlStr + …` building. It also covers the site-info pages, where `ex.Message.ToString().Contains("task cancelled")`, `Convert.ToInt32(e.NewTextValue.ToString())` and `Settings.EMPCODE.ToString()` appear. For `e.NewTextValue` the null check already runs first, so nothing changes. For the `Epcode.Contains("-")` paths, a null `EMPCODE` still throws, just one line later. I'll sweep the whole project for `.ToString()` on string values so the style stays consistent, checking each case's type before touching it.

A test should build a visitor list with known non-null values, including characters that need escaping in name and reason. It should then assert that the generated XML string is byte-for-byte what the old code produced, including `VISITOR_COUNT` equal to the list size in every `Table`. A second test should pin down the null case I described, so the new empty-element behaviour is documented rather than discovered. For the response loop, I'd check that `INSERT`/`SUCCESS` pairs are still recognised. For the catch path, I'd check that a message containing "task cancelled" still maps to `WebstatCall = -99` and that the generic catch still returns 999 with the exception text.